Changes made to a character opened on its own, rather than through the book's character list, are not saved reliably. Editing its biography or deleting one of its relationships appears to work in the UI but is probably lost after reopening. Both kinds of edit should be stored no matter how the character was loaded.

In CharacterService, one loading path maps a database character and adds it to the `characters` collection. That path probably does not hook the character's PropertyChanged to IsCharacterChanged and does not subscribe to its relationships' delete commands. A character reached through GetCharacter would then be detached: setting Biography or running a relationship's DeleteItCommand changes only the in-memory object. I plan to wire both subscriptions right where the mapped character is added, as the other path probably already does, rather than having callers save by hand. It still needs a look whether a character found already in the collection skips this branch, so that it is not subscribed twice.

The tests should pin down both cases through fresh service instances. A Biography set on a character from GetCharacter must read back from GetCharacters in the same round-trip as Name, Eyes and Fear. Deleting Bob's one remaining one-way relationship through a separately fetched instance must leave his Relationships empty when the book is reloaded.